In the customer balances screen, the mail and SMS send buttons don't work properly after the list loads. They need to know, for each customer row, whether a balance is owed and whether it exceeds the credit limit. They also need somewhere to keep each row's send result. Until these exist, sending reminders to customers fails or targets the wrong people.

The load routine fills View_Main from the query and binds it to Grid_List. Nothing prepares what the send buttons rely on. The buttons read per-row "Υπόλοιπο" and "Υπέρβαση Πίστωσης" flags. They also store results in Mail_Result_Array and SMS_Result_Array, kept parallel to Kwd_Pelath_Array. None of that is set up from the loaded rows, so the buttons have nothing consistent to read. I'll add both flags as expression columns on the DataTable and derive them from [Σύνολο] and [Ποσό]. That way they follow the data without a second query or a change to the view SQL. Each flag is 'T' or 'F', as the buttons probably expect.

A null [Ποσό] means no limit, so it is wrapped in ISNULL(...,0). The flag is set only when the limit is greater than 0 and the total is above it. I fill Kwd_Pelath_Array from the "Κωδ." of each row, in table order. Then I ReDim both result arrays to the same length so indices line up. This must happen before rebinding, and it must run again on every refresh. A test should load customers with a zero balance, a balance within the limit, one over it, and one with a null limit. It should check both flags and that the array lengths match the row count.